The scripted second-run tutorial scene and the menu tutorial scene are built without the shared services that other scenes set up first. Anything in these tutorials that relies on those services may fail or behave differently. Both tutorial scenes should get the same service setup as the rest.

TutorialGameplay2 starts straight away by building the Music audio source, the TimeManager and GameEvents. TutorialMenu starts with the loading panel and the menu camera. Neither calls Services(), which probably registers shared systems that other scene builders in the Scenes partial class set up first. Without it, tutorial code that looks up a service probably finds nothing, or finds state left over from an earlier scene. I still need to check what Services() registers and whether calling it again on a scene switch is harmless.

The fix is to call Services() as the first statement in both builders, before any object is created, so that components can find the services when they initialise. Setting up services lazily in each consumer would scatter the logic across the code, so I prefer the explicit call that matches the other scenes. Nothing else in this file needs to change. A test should load each tutorial scene on its own and assert that the services are present before Music, TimeManager or the menu camera initialise.